Walkers in story mode can only walk, turn at walls and charge. Level designers have no way to make them hop onto ledges or over gaps. We want designers to be able to mark areas in a level where a walking walker jumps with a set velocity, mirrored to the direction it is walking. It should jump only once per area and land back in its walk.

Today the level data holds effect regions, enemy spawn points, icicles, spawn points and crates, but nothing that affects walkers. The walker factory sets the state to Walk and WalkDirection to 1, and that is all. I'll add a serializable struct with an FPBounds2D area and an FPVector2 jump velocity, plus an array of these on the level data that defaults to empty, like its neighbours. The walker system finds which trigger the walker is standing in and sets its velocity, flipping X by WalkDirection. Keeping the triggers on the level data, not on each walker, lets one set of areas serve every walker in the level.

To stop the walker jumping again on the same trigger, each walker keeps the index of the last trigger it used. That field has to start at -1 in the walker factory, because 0 is a valid index and would block the first trigger. Any negative index counts as "none", matching what the lookup returns when no area contains the walker. Right after takeoff the body may still touch the ground, so InAir also needs to count upward velocity. The jumper's landing check probably needs the same tolerance.

The test should add one trigger near the walker. It should check that the walker reaches the Jump state with Y above its start. At the end it should check that the walker is back in Walk after turning around.